In the attendee pull-sync code, a couple of local variable names are misspelled or unclear: the ordered attendee list is called "atteendees", and the web response is called "responsetemp". These names make the sync logic harder to read and search, and invite copy-paste of the typo elsewhere. Please give them correct, plain names without changing any behavior of the pull, the status expansion, the save, or the HTTP request handling.

The pull method orders the paginated attendee list by LatestUpdatedDate into a local named atteendees. It walks the entries that have a non-empty Bvent, deserializes the belongs for the main event, and sets each attendee's Status. If any remain, it calls BatchSaveAttendeeAsync with a fullPull flag, which is true when lastUpdateTime is null or DateTime.MinValue. Further down, the HTTP helper wraps GetResponse in a using block whose variable is responsetemp, and then opens the response stream and a StreamReader from it. The code works as written. The only trouble is the names: the doubled "e" in atteendees and the vague "temp" suffix on the response.

I plan to rename atteendees to attendees and responsetemp to response. The loop variable is already attendee, so the plural fits it naturally. Both are method locals, so every use sits within its method. In the first method I need to update the Where filter, the Any check, and the argument to BatchSaveAttendeeAsync. In the second I only need to update the GetResponseStream call. I should check that neither method already declares a local called attendees or response, because that would cause a compile clash. The new names should not collide with any parameter either.

Nothing about behavior changes. The method still returns paginatedItems.List, not the reordered copy. The disposal order of the nested using blocks stays the same. No new test is needed. A successful build, plus any existing sync tests still passing, is enough confirmation.